A panel that declares no supported perspectives breaks the perspective grouping, probably with a null reference error, when it should simply show up in every perspective. Separately, the dictionary lookups that fall back to null on a missing key probably no longer compile cleanly on a newer framework, which blocks the build.

The query that builds PerspectiveElements pairs each perspective with each element and calls Any on panel.SupportedPerspectives directly, so an element whose SupportedPerspectives is null throws instead of being grouped. Since every perspective implements IPerspective, I treat null as a one-element list holding typeof(IPerspective). IsAssignableFrom then matches every perspective, so such a panel lands in all of them, and panels with explicit lists behave as before. An empty, non-null list still matches nothing, and that stays as is. A test should give one panel a null list and check that it appears under each perspective.

The GetValueOrDefault(key, null) extension calls on UniqueNameLookup, ResourceLookup and Listeners probably clash with the framework's own GetValueOrDefault for dictionaries, so the call becomes ambiguous. I call GeneralUtils.GetValueOrDefault explicitly instead of renaming the helper, which keeps the null-on-missing behaviour. Any other call sites across the project still need a look.